When the ČSSZ submission file cannot be read, the store hands back an empty queue. The next change then writes that empty queue over the file, and the filings are lost. A write that fails is only logged, yet the in-memory cache still takes the change. The store should stop hiding these failures and leave an unreadable file as it is. The polling background service must keep running when the store reports them.

Today `ReadFile` catches any non-IO exception, logs it and returns an empty `StoreFile`. The mutate path reads through it, so a change made after a bad read writes an empty store over the file. A failed write is logged and swallowed, and the cache still takes the unsaved data. The store is now going to throw in both cases. A read made for a change rethrows, and a failed write rethrows after logging. Plain reads still get an empty store. That moves the failure up to `CsszPollBackgroundService`, which calls `_store.Load()`, `PurgeDelivered` and `UpdateState` directly. An exception from any of these could escape `ExecuteAsync`, or, for the `UpdateState` in the error handler, end the processing of that entry in a way I can't predict.

I wrap each of the three calls in a catch-all that does not log again, because the store already logs with the path. I prefer local try/catch to one broad handler around the loop. Each call site has its own sensible fallback: on startup the service keeps going with the file left as it is. A failed purge returns early. `_nextPurgeAt` is set before the purge, so the next attempt comes an hour later. If the 300 s delay can't be written, the entry simply stays due. Tests should show that an unreadable file survives a change untouched. They should also show that a failing `Load`, purge or `UpdateState` does not stop the service. Other callers of the store's change methods probably need the same review.